Several places in the gameplay code reach into the `Timers` array with bare numbers such as 0, 1, 8 and 20. The comments then have to explain what each slot means. This is hard to read and easy to get wrong if slots move. These lookups should say which timer they mean by name, with behaviour unchanged.

In this file the hourglass contact handling calls `Timers[20].ForceComplete()` to end an in-progress squish. The horizontal-fire collision calls `Timers[1].ForceComplete()` on whichever fire is impassable. The comments say "timer 20" and "timer 1", so a reader has to know what those slots hold. Elsewhere the code already calls `updateTimer(TimerNameType.FREEZE_TIMER_NAME, ...)` and `resetTimer(Common.TimerNameType.FORCED_JUMP_TIMER_NAME)`. So the enum exists, and the raw indices are probably meant to line up with its members. I'll index with `(int)TimerNameType.SQUISH_TIMER` and `(int)TimerNameType.FREEZE_TIMER_NAME`, and reword the comments to say "squish timer" and "freeze timer".

Casting the enum keeps the array access as it is. A new accessor would be a bigger change than this cleanup needs. The key check is that the enum values really equal 20, 1, 8 and 0. If they don't, behaviour shifts silently, so I'll confirm the enum definition before relying on it. The same swap belongs in the other gameplay files that use literal indices: the freeze flash check, the grab-state squish resets, the wait timer at 8 and the forced-jump delay at 0. A test can assert that each enum member casts to the index it replaces.